When the user cancels a point pick (for example with Escape), the dialog that was hidden for the pick never comes back. The user is left with no window and has to reopen the tool. After a cancelled pick, the hidden form should be shown again, the same as after a real pick.

In GetPointVector the form is hidden when it is non-null and not already hidden, and then the editor prompts for a point. On success it converts the point and shows the form again. On cancel it returns the origin early, before the Show call, so the form stays hidden. A comment even says so, as if that were intended, but it strands the user. The fix is to show the form right after GetPoint returns, before the status check, so every exit path restores the window. I'm not wrapping this in try/finally. If GetPoint itself throws, the form would stay hidden, but that is beyond what I'm fixing here.

The comment should keep only the note that a cancel returns 0,0,0, which still can't be told apart from a real pick at the origin. The `!hidden` condition stays, so a form that was already hidden is not shown by mistake. A test should show a form, answer the prompt with a cancel, call GetPointVector with that form, and assert the form is visible afterwards.